In the Initialize step's variable grid, if the user sorts the variables by clicking the name column header, then highlights a variable and presses Delete, the variable that gets deleted may not be the one highlighted. Delete should always remove exactly the highlighted variable, whatever the sort order, and leave the others in the order they were stored.

An InvokeSprite keeps its variables in varDatatable, and InvokeFrm shows them in varGrid. Once a header click sorts the grid, a grid row position no longer matches a DataTable row position. I suspect the cmdDelete handler, or something it calls, uses the selected grid index to pick a row from varDatatable.Rows. With gamma, alpha, beta stored in that order and the grid showing alpha, beta, gamma, deleting visual row 0 would remove gamma instead of alpha. I still need to confirm this in the handler. The fix is to resolve the selection through the grid's bound row, so the DataRow that gets deleted is the one shown, rather than re-sorting the table or disabling sorting.

The test should act the way a user does. It fills three variables out of alphabetical order, selects Initialize in PortTypeComboBox, and shows the form. Then it clicks just above the first cell to hit the name header, clicks just left of it to hit the first row's header, and presses cmdDelete. It then checks that varDatatable still holds gamma and beta in their stored order. That shows alpha was the row removed and the stored order stayed the same.